The Bridavik video/audio wrapper currently calls PS4-only native functions unconditionally. In the Unity Editor and on any non-PS4 build, setting up callbacks, checking the connection state, or decoding an MP3 fails at runtime because the native library is not there. The wrapper should build and run on those targets, reporting "no connection" or "decode failed" instead of crashing. Separately, a failed MP3 decode should not go on to copy and build a clip from bad output.

Right now InitCallbacks passes its delegates straight to PrxBridavikPS4Video_SetupCallbacks, and ConnectionUp switches on PrxBridavikPS4Video_ConnectionState. These are PS4 native entry points, so in the Editor or on another platform the calls probably throw when the library fails to load. I will wrap both call sites in UNITY_PS4 && !UNITY_EDITOR. InitCallbacks then does nothing off-platform. ConnectionUp falls through to its existing return false, which is the honest answer there. I am not removing the methods themselves, because callers elsewhere still need them to exist on every platform. The extern declarations may also need the same guard, and I still need to check that in the part of the file I am not editing.

DecodeMP3AudioFileAtPath gets an early return false under the opposite condition. It already sets clip to null before that return, so the out parameter stays valid. This leaves the rest of the method as unreachable code off-PS4, which produces a compiler warning but no error. I accept that to keep a single body rather than duplicating the method.

On PS4 there is an ordering bug. The error < 0 check runs after Marshal.Copy from result, and it only logs, so a failed decode still allocates a buffer, copies from a likely invalid pointer, and creates an AudioClip. I will move the check before the allocation and make it return false.

Tests should pin down three things. In the Editor, ConnectionUp returns false and the decode returns false with a null clip. On PS4, a negative error returns false without creating a clip.